In the photo album on a phone, the friend-share tab shows only the first page of shares. My own photos load more as I scroll to the bottom, but scrolling the friends' list to the bottom does nothing, so any share past the first page can never be seen, previewed or deleted. The friend-share list should page on scroll the same way the own album does, fetching the next page only when the list reaches the bottom. The album test should cover a friend with more shares than fit on one page.

In the album panel's setup, the only scroll listener that asks for more data is attached to the ScrollRect on myAlbumView. It waits until verticalNormalizedPosition is at or below 0, which means the list is at the bottom. Even then it requests the next page only once a first page exists, so an empty list never asks for page two. friendShareView has a ScrollRect of its own, but nothing listens to it. The friend tab fetches one page when it opens and never fetches again. The current test hides this because its seed has only two shares, s1 and s2, and they fit on one page.

The fix is to give friendShareView the same listener. I will loop over both views and attach one handler per view, and each handler reads the ScrollRect of the view it belongs to, not myAlbumView. That keeps one copy of the bottom check and the first-page guard, and the two tabs cannot drift apart. I could copy the lambda for the friend view, but then the guard and the threshold would live in two places. The closure captures the foreach variable, and C# gives that a fresh binding on every pass, so each listener keeps its own view. I still need to look at the rest of the handler after the guard. It has to send the share-list request when the friend view fires and the album request when the own view fires, whether it decides by the active tab or some other way. The test will show whether the right request goes out.

There are a few edge cases. A short friend list that never scrolls should not send a request for page two, and the shared guard keeps that rule for both tabs. Scrolling one tab should not page the other, which is why each handler reads its own view's position. Deleting shares after paging also has to leave a consistent list, so the test deletes after the second page has loaded.

For the test, I will seed friend 1005 with 22 timestamped photos, s1 the oldest, and give user 1001 shares of all 22. The server pages shares by 20, so the list needs a second page. The flow opens the Friend tab, scrolls FriendShareView to 0 and waits a few frames. Only then does it multi-select s2 and delete it, and preview s1 and delete that one too. The list is probably sorted newest first, so s1 and s2 sit on the second page and can only be clicked once it has loaded. That makes the scroll a required step in the test, not an extra one.

The test should pin down the exact share-list requests: "GET_MATERIAL_SHARE_LIST 20 of 22 from 0", then "GET_MATERIAL_SHARE_LIST 2 of 22 from 20", and nothing more. That proves the scroll sent exactly one follow-up with the right offset. The two SHARE_MATERIAL_DELETE lines for s2 and then s1 stay the same. The old final check expected user 1001's share list to be empty, which held only with two shares. It becomes a count of 20 entries in the "[Server] 1001 shares:" line, and the own-album check stays at 23.

I will also update the comments at the top of the class and on the seed so they describe 22 shares and paging on the friend tab. The check that no exception appears after the first click stays as it is.